When the player skids, the skid state is never flagged as active during the half-second busy window. Also, a skid while the health bar is low (0.2 or less) can end the level even though nothing dealt damage. Skidding should mark the player as skidding, and a no-damage health update should leave health and level state untouched.

In the skid routine, `isBusy` is set to true, but `isSkid` is set to false, so anything checking `isSkid` during the skid never sees it. `ResetSkid` is invoked after 0.5 seconds to give control back. The fix is to set `isSkid` to true there. In `setHealth`, the documented rule is that a hit kills instead of subtracting once the fill is at 0.2 or less. The early return only covers a missing `healthBar` or `Variables.isLevelComplete`, so a call with damage 0 at low fill probably falls into the kill branch. Something on the skid path probably ends up calling `setHealth(0)`, which is worth confirming.

Of the ways to fix it, I would rather guard zero damage inside `setHealth` than hunt down every caller. Adding `damage == 0f` to the early return means such a call changes nothing, and I will note that in the summary comment. The existing player test should call `SkidPlayer` at fill 0.15 and then assert that `Variables.isLevelFail` stays false.